Every online test suite sets up the first scene's parts on its own: the clock, the sounds and the resend queue. Some use the prefab table and others the scene table, so the setups drift apart. BringUp should give each test the same complete first scene, built the way the player builds it, so the suites can drop their copies.

Today BringUp resets the engine, points it at a fresh data folder, loads the player data and tables, applies the server setting, registers UnityPlayer.Prefabs and instantiates the UI control prefab. It stops there. ShopChestEquipTests, RewardsTests and ScreensTests each add the GameInit object with TimeManager, MusicCtrl and SendReQuestHandleCtrl themselves, either by hand or through EngineLoop.SpawnRoot, and GuidedMatchTests adds one with MusicCtrl alone. The hand-built copies also fill MusicCtrl.EffectSoundContral with a single AudioSource. I'll register UnityPlayer.Scenes in place of Prefabs, following the shop suite, which already pairs that registration with SpawnRoot. Then I'll spawn the GameInit root with those three components through EngineLoop.SpawnRoot, so the scene table wires MusicCtrl the way the player does and no test has to fake the effect source.

The suites' own setup blocks have to come out. They also lose their private temp folders, since BringUp already gives each test its own data folder. Someone still needs to check that Scenes.Register covers whatever Prefabs.Register supplied, at least the UI prefab lookup. MenuScreensTests now reads EngineLoop.DataFolder after login, so it sees the folder that BringUp chose. Tests should show that the game-over screen's sounds and the screens' resend queue still work, and that only one GameInit exists.